Lightmapped shadows come out wrong. The shader's light-direction input receives the light's raw world position instead of a direction. Also, the shadow-map pass renders before this frame's shadow parameters are bound, so it uses stale or unset values, which is worst on the first frame. The shader should get a unit direction toward the light, and the shadow render should use current parameters.

In the update path, the code computes `_lightParameters` and creates the camera. It then calls `Render` with `_renderZShader` and "LMReplaceShader", and only after that calls `BindParametersToRoot`. Any global the replacement shader reads during that render therefore still holds the previous frame's value, or nothing at all the first time. Separately, `BindParameters` sends `_lightParameters.lightPosition` under `LmlightDirectionPropertyID`, and a comment admits the mismatch. A shader that treats that value as a direction gets an unnormalized position whose meaning changes with world placement.

I will move the bind ahead of the render, which is a small, local fix. I am assuming `BindParametersToRoot` ends up in `BindParameters`, and I still need to confirm that. For the direction, I will compute it in C# as the normalized vector from this object's `transform.position` toward `lightPosition`, cast to `Vector3`, rather than changing the property's meaning in the shader. I also need to check that no shader relies on the position value. If the light sits exactly at the root, the normalized vector collapses to zero. A test should check that the bound vector has unit length, points from the root toward the light, and is already set when the shadow render happens.